In the falling-bird level, branch rows and the feather power-up recycle at the wrong time. They jump ahead while the bird is still falling toward them, when they should wait until it has fallen past them. They need to recycle only after being left behind, so the course stays in front of the bird.

The bird falls in -y, and the rows recycle downward. In branchesMover's update, the current test moves a row by moveY when its y is at or below the player's y plus boundsTop. A row that is still ahead of the bird sits low, so it satisfies that test. It gets moved straight away, probably again and again, instead of waiting. The comparison is inverted. What I want is for the row to move once it sits at or above the player plus boundsTop, meaning the bird has passed it by that margin. Flipping the comparison to >= does exactly that and keeps the equality case triggering the move. I'm not touching boundsTop or moveY, because the comparison is the only thing that's wrong. I'll also reword the class summary so it says "boundsTop above the player" rather than "falls within".

powerupFeather uses the same comparison and needs the same flip. The Play scene set-up should be checked to make sure the values it gives boundsTop suit the corrected test. A test should put a row below the bird and confirm it stays where it is. It should then put a row at least boundsTop above the bird and confirm it moves by moveY only once. The row-counting and score-based reveal logic elsewhere in the class is probably affected by how often rows move, so that needs a look too.